Books on the office shelves do not slide in and out as configured. The `slideTime` set on each book is ignored, and so is the sine easing. Pulling a book out, or pushing it back, takes some other duration than the designer chose. A book should reach its out or in position in exactly its slide time, with ease-in-out-sine motion, so the shelf puzzle feels as intended and can be tested reliably.

Each `iTween.MoveTo` call in this script builds its arguments with `iTween.Hash`, and Hash reads its parameters as alternating key/value pairs. Right now the calls pass `"Position", outPos` (or `inPos`) and then `iTween.EaseType.easeInOutSine, slideTime` with no keys in front. So the enum ends up as a key, `slideTime` becomes its value, and iTween probably ignores that pair. The move then runs on iTween's default time and easing instead of ours. The same mistake appears in all three places: the slide-out, the slide-in while the player is using the shelf, and the slide-in on the other path where the book is already out. I'll put the `"easetype"` and `"time"` keys before each value. I considered switching to the simpler MoveTo overload that takes a position and a time, but it drops the easing, so keeping the hash and adding the proper keys is the better choice.

Other code probably assumes the move finishes in `slideTime`, for example wherever `canUseAgain` gets turned back on, so the real duration needs to match it. The I2 twin of this script should be checked for the same malformed hash. A test should pull one book with a short slide time, run exactly that long, and check that the book has reached its out position and that `isBookOut` and `bookOutCount` have updated.